Relative links are often written with Windows backslashes and climb more than one folder, such as "..\..\img\p.png". Resolving them against a topic file must give the right absolute path. Today that case is not covered, so a regression could go unnoticed and break images and links in documentation.

The path tests for Utils.GetAbsPath check three things today. A single "../" with forward slashes from C:\a\b\x.xml gives C:\a\img\p.png. A ".\" prefix with a backslash stays in the file's folder. Climbing above the root, as with "../p.png" from C:\x.xml, gives an empty string. Nothing checks a backslash ".." or more than one step up in a row. Those are exactly the forms a user types by hand or that other tools produce. I still need to look at how GetAbsPath splits and walks the segments, to be sure "..\" counts as a parent step the same way "../" does, and that it keeps working after the first step.

The cheapest and clearest guard is one more assertion next to the existing ones. It is better than reworking the helper, because the tests already written pin its contract. From C:\a\b\x.xml, the path "..\..\img\p.png" should resolve to C:\img\p.png. That reaches the drive root exactly without going past it, which sits right beside the empty-string case. The assertion pins down both the backslash separator and the repeated parent step. If GetAbsPath fails it, the helper needs a fix before the test goes in.